Measurement queries don't behave as expected. A text search for "North" should match the same measurements as "north", but the search is case-sensitive. Passing an empty ID list or an empty field-ID list to the manual measurement query should be treated as "no filter", not "match nothing". Callers build these filter lists dynamically, so both cases come up in normal use.

The measurement tests already search with a lowercase term, "north", combined with ID, status and is-active filters, and expect exactly measurement a back. I want the same result when the term is "North", so the search has to compare without regard to case. I'll probably normalize both sides in the query builder rather than rely on the database collation, because collation differs across stores. For manual measurements, an empty ManualMeasurementsIdsQueryParameter or ManualMeasurementFieldIdsQueryParameter most likely becomes an "IN ()" condition or an equivalent that matches nothing. Each filter should instead add no condition when its list is empty.

The tests for projects and for buyers with an is-active filter point to the same kind of problem: empty lists and combined filters should drop out of the query or combine correctly. Those query builders still need checking. The tests should pin down three things. "North" returns only a. A country filter with both lists empty returns all of a, b and c. The existing check that combines IDs with a field filter still returns only a, so an empty-list shortcut doesn't hide real filters.